When a wizard wave is generated from a scheme whose slots are default enemies, the wizard gets written into the shared scheme object. Every later group that uses the same scheme then spawns a stray wizard. Generating a wizard group should leave the loaded scheme exactly as it was.

In the group generation code, when the first enemy slot of the scheme has an EnemyType below 2 and the basic type falls within WIZARD_1 to WIZARD_3, I swap the basic type for a non-wizard enemy from GetNotWizardEnemyForLevel. I also set the middle slot, at index Enemies.Count/2, to the wizard type. The trouble is that _group is the scheme object itself, probably the same instance GetScheme hands back every time. That assignment changes the loaded data for good, so the next group built from that scheme keeps a wizard in its middle slot.

The fix is to copy the scheme before touching it. I make a new EnemyScheme with the same Name and Area, and I build Enemies through ConvertAll into fresh EnemySchemeParameter objects, because a shallow list copy would still share the parameter objects. The copy only needs EnemyType. I should check whether EnemySchemeParameter has other fields that the generator reads later. If it does, they must be copied too. The test should generate Group3 as a wizard wave, then as a warder wave, and assert that there are six enemies alive with exactly one WIZARD_1 among them.